The team-level performance report calls (team worked project summary, team worked project with billing detail, team productivity, team attendance) build their From and To query values with the client's current culture. Depending on the machine's regional settings, the same date and time reach the backend in different shapes, and some of those forms the server probably can't parse or reads as a different date. We want these team calls to send dates the same way no matter where the client runs. They should keep the time part, unlike the employee-level calls, which send date only.

Today the four team methods in this performance service interpolate DateTime values straight into the URL: From={from} and To={to}. With no format specifier, C# string interpolation calls ToString() under the current culture. A US machine produces something like 3/15/2024 2:00:00 PM, and other cultures produce day-first orders, dots, or 24-hour times. The comment on GetTeamWorkedProjectSummaryAsync already says the backend "receives whatever that culture produces." That is the root of the inconsistency. The employee-level calls avoid it because they use yyyy-MM-dd.

The code suggests one obvious fix: copy the employee calls and use yyyy-MM-dd. But these team calls currently carry a time component, and the comment points out that difference on purpose. Dropping the time would quietly change what the backend gets. I'll use the standard "s" specifier instead. It gives yyyy-MM-ddTHH:mm:ss, and its output does not depend on culture. It keeps the time, it sorts, and ASP.NET model binding probably parses it without a custom converter. It also contains no characters that need URL escaping. It carries no offset or Kind, so UTC versus local is still the caller's responsibility, the same as before. Fractional seconds are dropped, which seems fine for report ranges. I'll update the comment to say that the sortable format is sent whatever the client culture. The other places that used ToShortDateString are moving to yyyy-MM-dd in the same effort, along with search-value escaping, so this fits that cleanup. Whether the backend endpoints accept the ISO form still needs a check.

A test should set CurrentCulture to something like de-DE or ar-SA and capture the request URL for each of the four team methods. It should then assert that From and To appear exactly as yyyy-MM-ddTHH:mm:ss, with no culture-dependent separators or AM/PM markers.